Cloning a PropertiesConfiguration that has not been fully bound, meaning its PTipo or PropertyInfo is still null, should not depend on the full constructor. The copy should carry over all stored values unchanged, so that partially populated configurations can be duplicated reliably.

Today Clone always calls the four-argument PropertiesConfiguration constructor with PTipo, PropertyInfo, IsBrowseable and AssemblyPath. It then sets PropertyTag and possibly other members in an initializer. When PTipo or PropertyInfo is null, that constructor probably either throws or derives TypeName, AssemblyName, PropertyName and PropertyType from null values. That needs a look. Either way, an unbound configuration, such as one that was deserialized or is still being edited, cannot be copied faithfully. The whole method also sits inside an "#if false" block that is labelled as a repeat of PropertiesConfiguration.cs. This edit therefore does not compile as it stands, and the live copy probably needs the same guard.

My fix is to add a guard. When either PTipo or PropertyInfo is null, I use the parameterless constructor and copy every field directly: PTipo, PropertyInfo, TypeName, AssemblyName, PropertyName, IsBrowseable, AssemblyPath, PropertyTag and PropertyType. Requiring both to be present before taking the normal path avoids half-initialised derivation. Cloning a fully bound instance keeps the existing path. A test should clone an instance with both null and one with only one of them null. It should check that the call does not throw and that all the string and flag fields match the source.